Two small readability problems in the threaded line-search code. The loop that resets the per-thread doneEvent handles has body lines indented deeper than the surrounding block. The comment about summing entries at minBound is worded confusingly. Both should read cleanly, with no change in behaviour.

The loop over SmtModel.nThread closes each existing doneEvent entry and replaces it with a fresh ManualResetEvent. Its two body lines sit one indent level deeper than the braces around them, so the block looks misaligned next to the loop that follows. I only re-indent them to the normal level. The logic stays as is: the null-conditional Close and the new unsignalled event per index.

In the intersection scan, devData.sbpLen and closestRefLen accumulate deltas, and the loop continues while the next intersection's coord is within 0.0001 of param[featDimension].minBound. The existing comment says "their interval, the one up to the first crossing", which is hard to parse. I reword it to say that all entries at minBound are summed before the first interval, up to the first crossing, is scored. That matches the continue condition. Neither edit touches executable logic, so no test needs to change. Existing tests should still pass unchanged.